The trip history loader stores its results in a variable named `last10Trips`, but it loads every local trip, newest first. The name misleads anyone reading or changing the code. The wanted outcome is names that say what the values hold, with no change in behaviour.

The trip history code queries the `UserTripItem` sync table, orders by `TripStart` descending and calls `ToListAsync` with no `Take`. The comment above it already says all local trips are loaded, not just ten. The result is still called `last10Trips`, so someone could wrongly "fix" the query by adding a limit, or trust the name over the comment. I could make the name true by limiting to ten, but that would change what the user sees in `History`. The request is clarity, not less data, so I rename the variable to `trips` and the loop that fills `History` to match.

Nothing else in the method changes, and the same kind of rename applies to the related view models. `devicesResponse` becomes `historyResponse` because it holds check-in history. `savedToken` becomes `savedDeviceId` because it holds `DeviceId` beside `savedPushToken`. A test should check that `History` still gets every local trip, newest first.